When a seller reads pending debit documents, those of a client shared with him only through reg2005ze, and not listed in reg2005, are left out. The reg2005ze list is meant to add clients to the seller's own. Both ways of reading debits should return them: the one filtered by wsalida_3015 and the date-range one. The same holds for orders, invoices and receipts.

Today the reg2005ze test sits inside the reg2005 subquery's WHERE. AND binds tighter than OR, so that subquery keeps reg2005 rows matching company and seller, plus every reg2005 row whenever the outer cliente_2007 appears in reg2005ze for the seller. Either way cliente_2007 must still be found in cliente_2005. A client present only in reg2005ze never matches. One who is in reg2005 under another seller matches only by accident.

I am closing the reg2005 subquery right after vendedor_2005 = ? and grouping the two IN tests in outer parentheses. The OR must not sit bare in the outer chain, or it would bypass compania_2007, salida_2007, the date range and, in the first branch, sec_deb_2007. The placeholder order stays the same: company and seller for reg2005, then for reg2005ze. The parameter binding probably needs no change, but I should confirm that. Both branches get the fix, and the same pattern is fixed for reg2009 and reg3023, and probably for the order query. A test should point one seeded document of each type at a client listed only in reg2005ze. It should then expect both that document and the seller's own document to be read.